In ComparatorReponse, the private field that holds the numbered files is called just `_`. Every member of the class goes through it: FilesById, ById, ByIdOrDefault, TempIdOrDefault, TempIdOf, ByTempId, Count, the indexer and the enumerator. The name says nothing about what the field holds, reads like a discard, and makes the class harder to scan and search. I want the field to have a descriptive name so readers can see at a glance that these members work on the temp-id–keyed file collection. Behaviour must stay exactly the same.

ComparatorReponse builds a TempIdFiles collection in its constructor by passing the incoming CaseFileDbModel sequence through NumberFiles. It keeps that collection in a private readonly field named `_`. Everything else in the class is a thin expression over that one field. ById and ByIdOrDefault search its Values by Id. TempIdOrDefault and TempIdOf search its entries by File.Id and return the key. ByTempId indexes it directly. Count, the int indexer and the enumerator forward to Count and Values. FilesById takes the first entry's AllById and casts it to FixedKeyedList<long, CaseFileDbModel>.

The problem is only readability. A lone underscore looks like a discard and gives no hint that it is the backing store for the whole type. It is also nearly impossible to search for. I'm renaming it to `_Files`. That keeps the leading-underscore hint that it is a private field and says what it holds. It also matches the "files under temp ids" wording already in the field's doc comment. I'm not changing the field's type, turning it into a property, or touching NumberFiles, because the goal is a name change with no change in behaviour.

The field is private and readonly, so every use should be inside this class. That means the constructor assignment, the lookup methods, FilesById, and the IReadOnlyList-style members Count, the indexer and GetEnumerator. The type is `partial`, so I still need to check the other parts of the class for any use of `_` that would otherwise stop compiling. The edge cases stay as they are. FilesById still throws on an empty collection through First, and the cast can still throw InvalidCastException. ById and TempIdOf still throw when nothing matches, and the OrDefault variants still return null. I'm not fixing any of that here.

Related naming cleanups are going into other files at the same time, such as clearer parameter and method names elsewhere. They are independent of this class. For testing, existing tests of lookups by id and by temp id, counting, indexing and enumeration should pass unchanged. A test worth having is that a constructed instance returns the same files in the same order through the indexer and the enumerator, and that TempIdOf and ByTempId round-trip for each file.